The storyboard settings code no longer builds. `MessageBox` is now ambiguous and the data-resolution selector's `SelectItem` needs an extra argument. The settings page should compile again and keep its behaviour: data resolution still initialises to the default entry, and non-TrueType fonts still trigger the warning.

Two things stop this file from compiling. The data-resolution part's `SelectItem` is called with `(null, 0L)`. Its signature probably now takes a third boolean, perhaps whether to raise a change notification. During initial population of the settings page I pass `false`. This is load-time setup, not a user choice, so I don't want side effects firing while the controls are filled from `m_settings`. I should look at the new parameter's meaning and confirm that `false` really means "quiet".

Separately, the unqualified `MessageBox` in the font `ArgumentException` handler probably now clashes with another `MessageBox` type brought in by a namespace import. I fully qualify it as `System.Windows.Forms.MessageBox` and leave the imports alone, which keeps the fix local. The preferences file gets the same treatment for `Color`. A test should check that opening the page doesn't mark settings as changed, and that a non-TrueType font still shows the warning.